The vendor import routine computes the last device ID of an imported batch twice, once for the ImportedDbModel record and once when updating LastDeviceIdModel. I want that value defined once, so the two records cannot drift apart when the ID range logic is changed later.

Right now the import takes lastId.LastDeviceID + 1 as startId, saves an ImportedDbModel whose EndDeviceID is startId + devices.Length - 1, and after the devices are written sets lastId.LastDeviceID to that same expression before saving it. The two copies match today, but they are written out separately. If someone changes one copy and not the other, the stored range and the next batch's starting ID disagree, and imports could overlap or leave gaps.

I'll compute endId once, right after startId, and use it in both places. Nothing in between changes startId or the length of devices, so behaviour stays the same. An empty devices array gives endId = startId - 1, which is the same as the current expression. A test should import a batch and check that EndDeviceID and the saved LastDeviceID are equal, and that the next import starts at that value plus one.